When the tests switch the game into a state such as the game, world map, main menu or map creator, the state they leave stays initialized and its workers keep running. Later tests then run alongside stale activity. A test's state switch should shut down the old state the way the game's own switches do.

Today every test helper calls GameMain.Instance.StateManager.SetStateAndReinitialize directly on the game thread. That initializes the target state but never deinitializes the one being left, so its background work keeps going. The game's own transitions probably pair the two steps, and the tests skip the second. I'll add one helper on the test harness that does both. It reads the current state through the same reflection that Current already uses, which I split out into a private static method so both can share it. It switches, and then calls Deinitialize on the old state. Putting this in one shared helper is better than patching each call site on its own.

There are edge cases. The current state may be null on the first switch. Re-entering the same state must not deinitialize what was just reinitialized, so I compare StateEnum before tearing anything down. Every test that switches states moves to the helper, across several test files. A test should check that after a switch the old state is no longer initialized, and that the new state is the current one.